Log.Write calls across the forms pass severity as bare numbers such as 2 or 0. A reader cannot tell what a level means without looking it up, and a mistyped number goes unnoticed. Every call site should state its severity by name, using the names Log already exposes, with no change in what gets logged.

In this file, the catch blocks of toolStripMenuItemMoveTasks_Click and toolStripMenuItemUnder_Click show an error message through NeoMessage.ShowError and then call Log.Write with the exception text and a literal 2. Elsewhere 0 appears for trace-style entries. The number carries the meaning, but nothing at the call site says that 2 is an error. I will switch to Log.ERROR, and to Log.DEBUG where 0 is used. This only holds if those constants really equal 2 and 0, so I need to check their definitions in integradbaccess.util.Log first. If they differ, output filtering would change.

I am using the constants Log already has, not adding an enum or new overloads, so the Write signature and every caller stay as they are. The same replacement has to cover the other forms: ProjectStruct's drag-drop and duplicate handlers, ProjectForm, TaskForm, MassivePrivilegeProjectForm, CreditSimulatorForm and the chart forms. One chart form calls Log by its fully qualified name, so there the constant has to be qualified as well. A test can check that an error write through Log.ERROR produces the same entry and level filtering as the old 2.